When a user ticks exactly one row in the outgoing dispatch-note grid (dgvGidenIrsaliyeler) and asks for a PDF or XML download, the ticked row is ignored. The download uses whichever row is current instead, so the user can get a document they did not choose. The same happens in the other download screens. Any ticked row should be honoured, and the current row should be used only when nothing is ticked.

Right now, both the PDF and the XML handlers build an array from the rows whose "Sec" cell is true. The fatPDFList array feeds the PDF path and efaturaXml feeds the XML path. Each handler enters the bulk path (GidenObjeKitleCoz(true) followed by PdfEfaturaCokluIndir or XmlEfaturaIndirCoklu) only when the array length is greater than 1. With a single tick, control falls through to the current-row branch, and the current row need not be the ticked one. The comments even describe this as the rule. The cause is simply the off-by-one threshold. Lowering it to "greater than 0" sends one ticked row through the bulk routine, which already handles an array of any size. I keep the current-row fallback for the case of zero ticks. I prefer this to special-casing a single tick by moving the current row onto it, which would add code for no gain.

The same threshold appears in the draft and incoming download handlers, so those get the same fix. There the folder dialogs also need to return when ShowDialog is not OK, because otherwise a cancel silently writes to the preset Desktop path. I still need to check other screens for the same pattern. A test should tick one non-current row and check that exactly that document is downloaded. It should also check that with no ticks the current row is used, and that several ticks still go through the bulk path.